Playlist loading in the data access code marks each row as having video or not. The call passes the streaming paths through a cast that names a type nested in the file helper. The helper is being reworked, so this call needs to keep building and give the same per-row result.

For each playlist row, the current code picks out the row's match videos by MatchId and VideoSeqNo. It resolves the file name through AppPlaylistRow.GetFilename and asks PlaylistRowHelper.HasAnyVideo whether the row has a local file or a streaming path. The streaming paths go in with an explicit cast to IDictionary<string, IList<FileHelper.VideoStreamingPath>>. That cast ties this code to a nested type of FileHelper. The helper is being rewritten around camera angles and streaming paths, so the cast probably either stops compiling or is redundant.

I could write the cast again with whatever type name the new helper uses. I would rather drop it and pass streamingPaths as it is. The compiler then checks it against HasAnyVideo's parameter type, and an explicit cast between collection types can instead fail at run time. I still need to confirm that the declared type of streamingPaths matches that parameter. The cast of rowVideos to IList<MatchVideo> can stay, since a List already implements that interface. A test should pin down three cases: a row with only a streaming path is flagged as having video, a row with only a local file is too, and a row with neither is not.